The exporters check export settings against bare numbers. The category bit is tested as 32L, and sort keys are compared to 2 and 4. Nobody reading the code can tell which meta field a number means, and a change in the meta IDs would break the exporters without any sign. Each check should name the meta field it means.

In this exporter, the album row's CSS class is built twice: once on the TR element and once on the FONT element. Both times, "NOCAT" is written when album.Category is -1 or when bit 32L is clear in "export|meta|albumsAttributes". The 32L is the category meta ID written out by hand. The other exporters repeat the same literal, along with 131072L, 2, and 4. I am switching this file to MetaDataManager.ID_CAT, and the rest to ID_ID, ID_ALBUM, and ID_ARTIST, so every check points at the one definition. I want a named reference rather than a local constant per file, because copies per file would drift just as the literals can.

Behaviour must stay the same. That holds only if ID_CAT really equals 32 and is a long, which I still need to confirm in MetaDataManager. The -1 check and the fallback to CAT plus the category number stay untouched. A test should export an album with its category bit set and with it cleared, and one with category -1. It should assert the class is NOCAT when the category is -1 or the bit is clear, and the CAT class otherwise, in both the TR and FONT markup.